In the dungeon room-generation code, the branch that extends long and cross-shaped room chains uses throwaway local names that say nothing about what they hold. One also keeps a redundant copy of a position. This makes the logic hard to follow and review. The code should read clearly, with room generation behaving exactly as it does now.

In the first loop over NEXT_CONNECTROOM, the code copies newpos into a local temppos. It uses that copy only inside the predicate it passes to _DungeonRoomDatas.Find, and stores the result in ttempp before calling CreateNextRoomLong. Find runs the predicate immediately, and newpos is not reassigned inside the loop. So the copy adds nothing, and the predicate can compare against newpos directly. In the second loop, temppp holds the room found at NextRoomID, which is the current position plus RoomID(ss) twice. It is null-checked before CreateNextRoomCross is called.

I want to give these locals names that say what they are: the room being branched from in the first loop, and the room two offsets away in the second. This is a rename plus removing one redundant local, not a change in logic. The lookup keys, the null check and the calls to CreateNextRoomLong and CreateNextRoomCross stay the same. Nothing outside this method should need to change. A test should confirm that, for a fixed seed or input, the same rooms and connections are generated as before.